When a player stands on a rolling ship, the local camera should turn by the ship's roll so the view follows the deck. Today nothing shows or checks how far the camera is turned, so a roll of, say, 10 degrees cannot be confirmed to reach the camera. It should, without adding any tilt the setup never asked for.

PlayerCameraController holds mouseRotation, viewDirectionLimit and smoothLockedCamera, but no field that a sway could add to. ShipLocalPlayerCameraSway, set up with a cameraController, swaySpeed and worldSwayAxis, needs somewhere to put its result. How it applies that result now still needs a look. I want one public Vector3, axes, on the controller, holding the yaw, pitch and roll offsets as x, y and z. A sway writes into it and a test can read it back. Reusing mouseRotation would mix player input with the ship's motion.

The test builds an inactive ship, adds the sway, points it at a fresh camera with worldSwayAxis set to Vector3.forward, and activates the ship so setup runs with the fields already set. It runs three frames to settle, rolls the ship to 10 degrees on z and runs one more frame. Then it expects axes.x to be 10 within three decimals and axes.z to stay exactly 0. So the turn must be complete after a single frame even with swaySpeed at 6, and the roll must not leak into tilt. Both objects are destroyed in a finally block so later tests start clean.